After watching the rewarded video in Arcade, lives become unlimited. If the ball then picks up an extra-life pickup, the game still tries to light a heart, even though no hearts should show in that mode. Picking up an extra life while lives are unlimited should be harmless: the pickup is consumed and the heart display stays dark.

When an extra life is collected, the ball controller always fires the "life" trigger on srca[11 - lives]. The nearby comment says index 11 - lives is the leftmost lit heart. After the rewarded video, lives no longer matter, so no heart should be lit. Whatever value lives holds at that point, firing the animator lights a heart anyway, and it can probably index outside the meaningful range. The fix is to guard that trigger with livesMatter. That is the flag that already decides whether hearts are in play, so I reuse it and do not special-case the lives count.

The test drives Arcade until the level is lost, clicks Reward, and finds the single ExtraLife under pickupsContainer. It asserts the pickup is active, waits until the ball passes z 62, and then asserts the pickup is gone. It also asserts that no object in srca is active, which pins down that no heart is lit.